The game UI tests wait for and assert raw localization keys, such as CommissionStatus_Completed, on screen. Those keys only show when text is not translated. Now that the UI shows the real localized strings, the tests wait on or check for text that never appears. They should look for the text a player actually sees, so they keep matching the real UI.

In the commission test, after using the speed-up item, the script waits up to 100 frames for the literal "CommissionStatus_Completed". That only matches when the label shows its key instead of translated text. Once localization resolves, the key never shows, and the wait can't be satisfied. The fix is to build the wait target from LangUtil.GetString("UI_CommissionQuests_Text_CommissionStatus_Completed"), which means adding the Foundation.Utils using. I'm not hardcoding the English text, because asking LangUtil keeps the test tied to the same table the game reads from.

The same pattern shows up in other test files, so they need the same treatment. For strings built from parameters, the lookup needs the format arguments too. For example, the trap test calls LangUtil.GetString("UI_Message_Text_TrainFinish", "Mine", "2").

One thing I can't tell from here is whether the key used in the lookup is exactly right. I should check that "UI_CommissionQuests_Text_CommissionStatus_Completed" is the key the view really uses. If the string had quotes or script separators in it, the wait command might break, so that's worth a look as well. The test should show that the Completed status appears before the reward is claimed.